The friend-challenge test spells out the full deep-link URL, scheme and path included, plus a hard-coded wait and a show command, all inside one long scripted call. Only the level and draws parameters matter to the test. It should state just those, so that it reads clearly and survives changes to the link format.

Right now the test sends a single `Do` call carrying "tap", "wait 0.1", a "link" command with the complete challenge URL, "wait 1" and "show", then checks the returned screen dump. The real inputs, `level=3e` and `draws=7`, are buried inside a URL prefix that every challenge link repeats. The timing and the show step are also mixed into the same string list. If the scheme or path changes, every such string has to be edited by hand.

I'll keep the tap and short wait as a `Do` call, pass only the query string to a link helper on `Play`, and get the dump from a separate show helper. I need to check that the link helper builds the same URL prefix and still allows enough settle time, roughly the current one-second wait. Otherwise the dump could be captured before the challenge screen appears. The assertions on scene, message and draws stay the same. They should still pass, which confirms the helper behaves like the old inline commands. The later accept, decline and invalid-link steps of this test probably deserve the same treatment, so I'll look at them too.